The three MakeMultiFilter overloads, for string lists, long lists and EMCProtoM lists, each copy the column name into a throwaway local called kk. Each also builds the final filter into a temporary variable that is returned straight away. These aliases add nothing, and they make a reader wonder whether kk differs from ColName. I want these helpers, and similar spots elsewhere, written without redundant locals. The resulting $in filters must stay exactly the same, including the string-versus-Int64 value types and the null-list handling, so that no query starts matching different documents.

Each MakeMultiFilter overload returns null right away when its list is null. Otherwise it wraps every element in a one-field BsonDocument keyed by the column name. It then projects those values back out and builds a document of the form ColName: { $in: [...] }. The string overload and the EMCProtoM overload call ToString on each projected BsonValue, so their arrays hold strings. The long overload leaves the values as Int64, and the comments note that MongoDB compares $in by type. In all three, kk is simply ColName under another name, and filter is returned on the next line.

The cleanup is to use ColName directly and return the constructed document. I am deliberately not touching the odd round-trip through per-item BsonDocuments, even though the code invites it. Building the BsonArray straight from the list would be shorter. However, the ToString conversion is what fixes the element type, and for _id values I would have to check that the output matches BsonValue.ToString exactly. That is a behaviour question, not tidying, so this pass leaves it alone. Keeping the projection as written guarantees identical output.

The edge cases stay as they are. A null list still returns null, and callers must still handle that. An empty list still yields an $in with an empty array, which matches nothing. The same style of cleanup fits the sibling files: GenerateNewId returning the assignment, the name builders, WriteProtocolCmmn returning an empty string, the digit-trimming helpers, the modeling result wrappers, and TryFindPat and CheckPatientsEmail. In those last two, the pre-allocated list is overwritten right away anyway. Each of those edits also has to preserve side effects, such as _id and Pat.name still being assigned.

A test should pin down the exact BSON each overload produces for a small sample. The string overload given ["5","7"] with "id" should give { id: { $in: ["5","7"] } } with string elements. The long overload should give Int64 elements. The EMCProtoM overload should give the string form of each _id. A null list should return null, and an empty list should return an $in over an empty array.